UPC-E barcodes currently come out with the wrong check digit for many inputs, so scanners reject them or read a different number. The check digit should follow the UPC-E standard, where it is derived from the number's expanded UPC-A form, not from the six body digits alone. Separately, rendering barcodes repeatedly leaks GDI bitmap memory, which eventually exhausts resources in long-running sessions. And drawing a PDF417 or QR code whose pattern was never produced throws instead of simply drawing nothing. All three should be fixed so labels print correctly and stably.

For UPC-E, the encoder builds the string as "0" plus Content plus `_cCheckSum` and hands it to ZXing's `UPCEWriter`. Content is expected to hold the six body digits. Today `_cCheckSum` comes from `CalcCheckDigit(Content)`, so the digit is computed over just those six. That is wrong for UPC-E. The standard defines the check digit as the one of the equivalent 12-digit UPC-A code, and the expansion inserts zeros in positions that depend on the last body digit. A weighted sum over six digits matches the expanded sum only by accident. The printed symbol therefore carries a wrong check digit, and a strict reader rejects it.

I want the check digit computed over the UPC-A form. ZXing already has `UPCEReader.convertUPCEtoUPCA`, which knows the expansion rules, so I'll call it on "0" plus Content rather than write my own expansion. Given a seven-character input, it should return the eleven data digits of the UPC-A form, with no check digit appended. That is probably what `CalcCheckDigit` wants as input, but I should confirm it handles an eleven-digit string with the usual alternating weights. The string passed to the writer stays the same shape, and I'll update the comment above it so it no longer says the digit covers only the six body digits.

The second issue is memory. Every one of the many Draw…Bitmap helpers except the PDF417 and QR ones gets a fresh `Bitmap drawimg` from a utility (TLC39Util, ISBT128Util and the shared image builder). They pass it to `UpdateBoundsByImage` and paint it into `BarCodeBitmap` with `newG.DrawImage`, but never release it. Each redraw leaves an undisposed GDI+ bitmap behind for the finalizer, and under frequent redraws that adds up. I'll dispose `drawimg` right after `DrawImage`. Where the method calls `newG.Restore(oldState)`, the dispose goes before it, and in the few helpers without a Restore it goes just after the draw. I still need to check that `UpdateBoundsByImage` only reads the size and does not keep a reference to the image, otherwise disposing it would break later use.

Wrapping each `drawimg` in a `using` block would cover exceptions too. But in several helpers the variable is assigned inside if/else branches before use, so that means restructuring a couple of dozen methods. An explicit dispose after the draw is a small, uniform edit. The downside is that an exception thrown by `DrawImage` or `UpdateBoundsByImage` still leaks that one image. That case is rare, and the normal path is the one that matters for steady growth.

Third, `DrawPDF417Bitmap` and `DrawQRCodeBitmap` allocate a new `BarCodeBitmap` and then draw from `_bmPatern`. When no pattern exists, probably because encoding failed or hasn't run, they fail partway through. I'll return early if `_bmPatern` is null. That check comes before the new `BarCodeBitmap` is allocated, so in that case the existing bitmap is left as it was rather than replaced. Callers may then show a stale image, and I should check whether that is acceptable or whether the bitmap should be cleared elsewhere.

For tests, the main one is UPC-E. Encode several six-digit bodies covering each expansion case (last digit 0–2, 3, 4, and 5–9), decode the result with ZXing's UPC-E reader, and confirm it decodes and that the check digit matches the one from the expanded UPC-A. Before the fix, at least some of these cases should fail. I'd also add a smoke test that PDF417 and QR drawing with no pattern returns without throwing. Leak behaviour is hard to assert directly. A loop that redraws many times without exhausting handles is a reasonable sanity check.